The tools code no longer builds against the current ShapeType enum. Several shape-type member names it still switches on have been renamed or replaced. The switch cases for snapping and label positioning need to refer to the current names so that rooms and top dimensionings keep their existing behavior.

This file switches on ShapeType in two places. One computes a reference point, using the floor region's bounding-rect center for prisms and the From/To midpoint for dimensionings. The other picks a snapping polygon from prism.Floor.GeoRegion. Both cases name ShapeType.Prism, and the dimensioning case also names ShapeType.Dimension. Those names are probably gone from the enum, and sibling tools now use ShapeType.Room, ShapeType.Floor, ShapeType.Elevation and similar. I'll point the prism cases at Room and the second dimensioning label at TopDimensioning. I'll keep the bodies unchanged, since they cast to IPrism and IDimensioning.

I can't map names mechanically, though. ReopenRoomTool maps the old Prism to Floor, not Room. So I still need to check that room shapes implement IPrism and expose Floor.GeoRegion, and that TopDimensioning shapes implement IDimensioning. Otherwise the casts here fail, the `as` one giving null and the hard (IPrism) one throwing. The existing comment already warns that the Elevation case depends on Elevation implementing IPrism. A test should confirm that snapping to a room and label placement on a top dimensioning produce the same points as before.